Directory copy and move operations fail silently. When a source folder is missing, or a move cannot complete, the caller gets no signal, so it cannot report the error or stop the workflow. Callers need these failures to reach them as exceptions, without earlier writes being undone.

Six methods in this file wrap their work in try blocks whose catch of System.Exception has an empty body. Any IOException from copying or moving directories is swallowed, and the method returns as if it succeeded. The caller can't distinguish a missing source from a completed copy. The test I'm writing expects CopyDir on a missing folder to throw, and MoveDir into a destination that already holds a.txt to throw as well, while the existing "old" content stays untouched. That rules out returning a status flag. The callers probably use out parameters for progress already, and an exception carries the real cause.

The simplest fix is a bare throw in each catch. A bare throw keeps the original stack trace, unlike throw e. It also adds no wrapping type, so ThrowsAny<IOException> still matches. I'm applying it to all six catches for consistency. The unused `e` variables already draw a compiler warning, as before. The encryption file gets the same rethrow treatment in two of its catches.